On the Export to Office 365 screen, the impersonation checkbox label and the admin user ID and password boxes take up too much horizontal space, so the row is cramped or overflows. The label should be shorter and the fields narrower, so the row fits cleanly without changing behaviour.

In the ExportToOffice365 view, chkUserImpersonation is built through ViewLayout.NewCheckBox with the long text "Impersonate the users as administrator". txtAdminUserID is built through ViewLayout.NewTextBox at width 200 and txtAdminPassword at 140. These three controls are probably laid out on one line. Together they are too wide for the available space, so the row crowds or clips. The cleanest fix is to shorten the label to "Impersonate the users:" and narrow the boxes to 150 and 100. The trailing colon reads naturally as a lead-in to the fields that follow. I prefer this to reworking the layout container or wrapping onto a second row, because the field initializers are the only place these sizes are set.

Behaviour stays the same. The checkbox still defaults to unchecked, and the presenter probably reads only the Checked and Text values, not the label or widths, though that is worth confirming. The edge case is a long admin address such as a full UPN, which will scroll inside the 150-wide box. That is acceptable. Checking this means a visual pass that the row fits at the dialog's default size and that nothing is truncated.